The enemy formation scripts reach objects through long redundant chains such as GetChild(i).transform.gameObject.transform before calling DOMove or GetComponent. This makes them hard to read and review. Tidy them so each call goes straight to the needed Transform or GameObject, with behaviour unchanged.

In Type31, Awake takes the first child of the object tagged "group1" and stores it in group[0]. It goes through GetChild(0).transform.gameObject, but a Transform's .transform is just itself. OnEnable reads TIME through this.gameObject.transform.parent.GetChild(1).transform.gameObject. The loop then tweens each child with GetChild(i).transform.gameObject.transform.DOMove. Each of these round trips lands back on the same Transform or GameObject. I plan to shorten them to GetChild(0).gameObject, transform.parent.GetChild(1).gameObject, and GetChild(i).DOMove. DOMove is DOTween's Transform extension, so it can be called directly on the child Transform.

I am not adding caching or other restructuring. The aim is only a simpler path to the same objects, so the targets, durations (2f+TIME) and indexing stay as they are. The existing risk stays too: if the group has more children than the 43 waypoints, the index runs past the end of the array. The same cleanup applies to the sibling Type scripts. A check should confirm that each enemy still gets the same tween target and duration.